When every LAN status callback is removed and a new one is later added, each status event reaches the new callback more than once. For example, starting identify then notifies it twice instead of once. Subscribing for the first time from two threads at once can also start the IP address watcher twice. A subscriber should get exactly one notification per event, however often the process has gone from no subscribers back to some. A regression test should pin this down.

Today AddLanStatusNotifications checks a plain bool InitializeDone outside s_lanEventAccessLock and sets it only after Initialize returns. Two racing first subscribers can therefore both run Initialize. RemoveLanStatusNotifications stops the watcher and resets the flag when s_lanStatusDetect becomes null. Initialize probably also attaches LanStatusChangeHandler and DataChangeHandler to LxiDataManager.Instance, and those are never detached. The next first subscriber runs Initialize again and stacks a second copy, so each event fires twice.

I'll make the flag an int claimed with Interlocked.Exchange, so only one caller runs Initialize. Holding the lock through Initialize is tempting, but the data manager's dispatch can call back into FireLANAddressChangeDetectEvent, which could deadlock. For the same reason, when the last handler goes I only record that fact under the lock. I detach both data manager handlers after releasing it, since a LanStatusChanged dispatch may be waiting on that lock. Claiming the flag before Initialize also means a failed PalIO check doesn't start a second watcher on the next subscription. That edge case still needs a look in Initialize.

The test has to start from zero subscribers, but other tests and process code may hold callbacks. I read s_lanStatusDetect through reflection, remove every entry, and put them back in a finally block. There I also restore SuppressIdentifyCallback, which must be false for identify to notify. The test adds, removes and re-adds one callback, then calls BroadcastStartIdentify. It waits until the callback runs, sleeps briefly to let any duplicate arrive, and asserts exactly one call.